When a paint call fails partway through creating the analysis display style for the view, the Revit transaction that was opened is never closed. An exception thrown after Start (for example from CreateAnalysisDisplayStyle or from setting the view's AnalysisDisplayStyleId) leaves the transaction hanging with no commit or rollback. Later transactions on the document then fail to start. The transaction should always be cleaned up, whether the style is created successfully or not, so that one failure does not break later operations in the same session.

Right now the method that sets up the AVF style builds an Autodesk.Revit.DB.Transaction by hand, calls Start("Create AVF Style"), and then does several things in a row. It builds the colored-surface, color and legend settings, increments adsNum, calls AnalysisDisplayStyle.CreateAnalysisDisplayStyle with the name "Paint Solid" plus the counter, and assigns the new style's Id to view.AnalysisDisplayStyleId. It only calls Commit at the end. If anything between Start and Commit throws, Commit is skipped and the transaction object is never disposed. One likely cause is a duplicate style name. Another is a view that rejects the style. The comment already notes that starting fails when another transaction is open, so a stranded one poisons every later call.

I'll wrap the transaction in a using block. Disposing a Revit transaction that was started but never committed rolls it back, so the error path gets cleaned up with no extra code. The success path stays as it is: Commit is still the last statement inside the block. A try/finally with an explicit RollBack check would also work, but using is shorter. It matches how I'm handling the OptForm dialog elsewhere in this round. The body otherwise keeps the same settings and the same order.

There is one edge case. adsNum is incremented before the create call, so after a rolled-back failure the counter has still moved on. That is harmless, and the next name only skips a number. A test should make CreateAnalysisDisplayStyle throw, then check that the document has no open transaction and that a later PaintSolid call can start its own transaction and succeed.